When a manifesto is opened in the MDF-e emission form, the History and Events tabs list their rows and the first row looks selected, but the SEFAZ return grid beside each list stays empty. The return details only appear after the user clicks a row. Users see a selected entry with no details and may assume the SEFAZ response is missing. The first row's return data should show as soon as each list is loaded, in both the History and the Events tabs. This should be covered by tests that open the form and read the grids without clicking.

The form fills dgvHistorico from a reader, one row per history record, with the status description, idmdfe and idhistorico. DgvHistoricoSelectionChanged fills dgvRetornoSefaz from the current row. The event list works the same way: the loader adds rows to dgvEvento, with nseqevento, idevento and idmdfe among the values, and DgvEventoSelectionChanged fills dgvRetornoEvento. The existing authorization test even sets historico.CurrentCell to the first row before reading dgvRetornoSefaz. That line works around the bug instead of testing the behaviour.

The cause is the order of events while rows are added. The first row becomes current while it is being inserted, before its cells hold values, so the selection handler runs then and finds no id. After that the current row never changes again, so the handler does not run a second time and the return grid stays empty. Later rows do not move the selection.

The simplest fix is to call each selection handler once, by hand, after the loader closes its reader. Other options are clearing the selection before loading, adding rows empty and filling them afterwards, or suspending the event while loading. Each of these touches more code and could leave some other path where the first row is still not shown. One call at the end of the loader matches what a click does. I'll also add a short comment on the history loader explaining why the call is there. Edge cases: if a list loads with no rows, the handler runs with nothing current. The handlers probably already cope with that, since the grid's own selection events can fire on an empty grid, but I still need to confirm there is no null dereference. Reloading an already filled list should just re-run the handler on whatever row is current.

The tests switch tbcPrincipal to the tab before reading the grids. The lists are probably filled when their tab is selected, so the tests should follow the same path a user does. In the authorization test I'll select tbHistorico and drop the CurrentCell workaround.

For events I'll add a test. It authorizes a manifesto and builds an encerramento DadosEvento with the chave and nProt. It opens the form on tbEventos and sends the event through EnviaEvento.enviaSefaz. It then switches to tbHistorico and back so the list reloads. It should check that dgvEvento has exactly one row with tpevento "Encerramento", and that dgvRetornoEvento contains cStat=135, without any row being clicked.